The first parameter of ChangeTutorialWindow in TutorialGUI is misspelled "poxX" next to "posY". The misspelling makes the signature and its use in the position assignment confusing to read. Correct the name to match its partner, with no change in behavior.

ChangeTutorialWindow takes an x and y coordinate, activates the window, sets its UIPanel alpha to 0, and assigns localPosition from a Vector3 built from those coordinates and the z of tutWindow's local position. The x parameter is named "poxX", an obvious typo beside "posY". It works, since the body uses the same misspelled name consistently, but it reads like a mistake and invites someone to "fix" only one occurrence.

I rename the parameter to posX and update its single use in the localPosition assignment together. Behavior stays identical. Callers pass positional arguments, so a parameter rename doesn't affect them in C#. The one exception would be a named argument "poxX:", and I need to check the project for any. Nothing else needs to change, and no test is needed beyond confirming that the code compiles.